When a ForceMaterial is assigned to the GoldenFX component, ApplySettings keeps re-running the forced-material setup on every call. It destroys the private material and reassigns the shader each time. The forced setup should run once per switch, the same way XUpdate already handles it.

In ApplySettings the forced branch is guarded by ShaderChange==0 && ForceMaterial != null. Inside the branch ShaderChange is set back to 0, so the guard never flips. While a ForceMaterial is set, every call runs the branch again. That means checking tempMaterial for destruction and reassigning the shader on the forced material, which is wasted work. The doc comment on XUpdate says its forced branch sets ShaderChange to 1. The fix is to do the same here: set ShaderChange to 1 so later calls fail the check. I'm not adding a separate "already forced" flag, because ShaderChange already plays that role in XUpdate and the two paths should stay consistent.

The comment above the branch has to be rewritten. The XUpdate doc comment also needs to say "as in ApplySettings" instead of contrasting the two. XUpdate's comment says that clearing ForceMaterial later rebuilds a private material. Whether ApplySettings restores one the same way still needs a look at how ShaderChange is reset on that path. A test should set a ForceMaterial, call ApplySettings twice, and check that the forced setup runs only on the first call.